Creating a second instance of the language service makes it apply the UI culture again on its first language change. That calls WPF's `FrameworkElement.LanguageProperty.OverrideMetadata` a second time, which WPF does not allow. Also, when no toaster service is available, a later language change fails instead of being saved quietly. Any number of instances should work, and the culture should be applied exactly once per process.

At present each instance keeps its own `_isFirstChange`. On the first language change the service takes the `else` branch: it sets the culture and calls `FrameworkElement.LanguageProperty.OverrideMetadata`. The existing comment already says that may happen only once per type. Because the guard is per instance, a second instance, perhaps in tests or a second window or view model, repeats the override, and WPF throws. Separately, `_toasterService` is dereferenced directly on non-first changes. If it is null, which I suspect can happen in some construction paths, that throws too.

I'll add a static `_isCultureSet` and turn the `else` into `else if (!_isCultureSet)`, setting the flag right after the override succeeds. If the override throws, the flag stays false. I considered making `_isFirstChange` static, but it also decides whether to toast, and each instance should keep its own toasting behaviour, so a separate static flag is cleaner. The toast call gets a null-conditional. Only the toast is affected: the "Save Language" step after the if/else still runs either way. The flag isn't thread-safe, but WPF culture setup happens on the UI thread. A test should build two instances, trigger the first change on each without an exception, and check that a non-first change with a null toaster saves the language.